The bank feed import decorator service wraps every call to the underlying import service in a fully qualified cast to IBankFeedImportService, even though WrappedService already has that type. There is also a comment claiming the cast is needed, which is misleading. The noise makes each forwarding method harder to read and hides the real logic: depth tracking, fault handling and notes about lazily evaluated sequences. The forwarding calls should read as plain calls on the wrapped service, with no change in behaviour.

Each forwarding method (both Import overloads, GetNewBankFeedFileImportObject, GetBankFeedImportInformation and GetBankFeedImportTransactions) calls IncrementSiteDepth, then inside a try calls the wrapped service through an explicit cast to global::VALNEVIK.Huxley.API.Services.BankFeeds.Import.IBankFeedImportService. The comment on the first call explains the cast itself: WrappedService is already of that interface type, so the cast does not change the target. If that is true, the cast is an identity conversion. It does nothing at runtime, selects the same interface members and only adds clutter. The comment's other claim, that the member exists only on the interface, does not make the cast necessary, because calling through a reference typed as the interface already reaches those members.

The fix is to call WrappedService directly in all five places and drop the misleading comment. I could keep the casts and only rewrite the comment, but that leaves the noise in place. Adding a typed local would be an extra step for no gain. Before making this change, I want to confirm that WrappedService really is declared as IBankFeedImportService, probably through a generic base decorator, and not as a base type or object. If it is not, the calls won't compile. That would show up at build time, not as a silent change in behaviour. Overload resolution for the two Import methods should be the same either way, since the static type is the same.

I am keeping the comments about lazily evaluated sequences on the two query methods. They describe a real limit of the catch block, and this change does not affect that. No other code should need to change. The existing tests for the decorator should still show each method forwarding its arguments and return value unchanged. They should also show that exceptions thrown synchronously by the wrapped service still reach the catch path.